Animation definitions in XML use decimal values such as a frame's seconds="0.2" and an optional variance. On machines whose regional settings use a comma as the decimal separator, these values are misread, so frame timings come out wrong or loading fails. Animations should load the same everywhere, with decimals always read using a dot.

The FWAnimation constructor reads the "variance" attribute and each frame's "seconds" attribute with Convert.ToDouble and no format provider. That parses with the current thread culture. Under a culture like German, "0.2" is not read as two tenths: the dot is probably taken as a group separator, giving 2, or the call throws. The XML data is written with dots, so the culture must not matter. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. The "loop" attribute goes through Convert.ToInt32 and holds integers, so I'll leave it as it is. Other parsers, such as the ones behind AnimationFrame.DisplaySeconds, GCSound, and FWVarType, probably need the same check, but that is separate work.

A test should build an FWAnimation from a single frame with seconds="0.2" and assert that AnimationTime equals 0.2f. Running it under a comma-decimal culture would catch a regression. For this the Xml helper in SoundAndEffectRulesTests has to be internal so the rules tests can reach it.